The built scene puts its screen buttons (team picks, VOLTAR, JOGAR, RANKING · AJUSTES · TIME · INFO) in as bare labels. Nothing is wired to the callbacks. So a player or a test can't press a button by the label it shows, and flows like picking a team can't be driven. Each one should be a real, pressable button.

Today the scene builder makes labels, sprites, groups and plain objects, but no buttons. The scene code fakes buttons. The team names are plain labels, and the return button is an empty object holding a "VOLTAR" label. The home row is one label string, "RANKING · AJUSTES · TIME · INFO", and JOGAR gets a UIButton tacked on with no onClick. None of these call anything, so the player's click has to SendMessage a method name to a named object. That skips the UI entirely.

I'll add one builder helper. It makes a UIButton, adds an EventDelegate for the target's method to onClick, and puts a child label with the text. It takes an optional sprite for the ones the code swaps, like button_play. Doing this in one place is better than hand-wiring each call site. The return button still has to start inactive, so its caller sets that. The JOGAR box collider has to sit on the button's own object.

The player's click then finds a visible label with that text under a UIButton, skips it if its collider is disabled, and sends OnClick. A test should click a team name and see the team change. It should also check that a hidden or disabled button doesn't respond. The method names like "ChangeTeam_" plus the team name still need checking against the controllers.